The network command classes use cryptic single-letter method names such as E(), A(...) and a(...). On the ghost settings command there are also alias properties, Identifier and PlayerData, that only wrap its real fields. Callers are hard to read and easy to get wrong. Command code should read by intent, and callers should use the real field names directly.

Today the ghost settings command's Execute checks E() for an error and calls the overloaded A(int, out string) to read reply fields 0 and 1 into GhostData and the entries string. It then parses Entries with ParticipantEntry.ReadList. On the base NetworkCommand, A is overloaded for both parameters and reply fields, which makes its meaning depend on the argument types. The Identifier and PlayerData properties just return GhostData and Entries. I am renaming the base members to HasError, GetField, GetFieldCount, SetField and similar, and updating this subclass to match. I am dropping the two alias properties rather than keeping both names for the same data.

Whatever reads Identifier or PlayerData has to move to GhostData and Entries. The skiing race setup is one such caller, and other subclasses and tests need the same renames. Behaviour must not change: when an error is set, Execute still returns false, and a missing entries field still parses as an empty string. A test should pin both of these down.